The S600Xv2InfoMessage constructor takes parameters named arg1 through arg5. Callers cannot see which value sets MicMonitor and which sets Tones. The same naming appears across the other device info messages. Each parameter should carry the name of the property it sets. This makes a misordered call easier to notice, and behaviour does not change.

Right now the five-argument constructor of S600Xv2InfoMessage takes arg1 and arg2 as bytes, arg3 and arg4 as bools, and arg5 as a Setting. It assigns them in order to MicMonitor, Tones, ShouldRefresh, IsPareToConsole and Setting. The two leading bytes share a type, so a swapped call still compiles, and nothing at the call site or in IntelliSense shows which byte is which. The summary comment only restates the order as arg1 through arg5. I am renaming the parameters to micMonitor, tones, shouldRefresh, isPareToConsole and setting. I keep the order and the types exactly as they are. Because of that, the parameterless constructor that chains with (byte)0, (byte)0, false, false, GetDeviceSettings and every positional caller keep working unchanged. Changing the types or adding an options object would catch more mistakes, but it would break callers, so that stays out of scope.

The summary needs to lose its argN references. The Jetta, S600Pv2, REight, Elite800, Raptor and ViperX messages get the same rename so the naming is consistent. One thing still needs a look: any caller that uses named arguments such as arg1: would stop compiling, and I should search for those. A test should build a message with distinct MicMonitor and Tones values and check that each property holds the value passed for its same-named parameter.